The English word-frequency form's code is harder to read and maintain than it needs to be, though its behaviour is fine. The three file-picker handlers name their dialog variable in a way that collides with the framework's file class. The counting routine clears a list it has only just created, converts strings to strings, and uses a counter name that does not say what it holds. The final grid sort refers to the count column only by position. I want this tidied so the code reads clearly, while picking files, counting words and sorting results all behave exactly as they do today.

The form has three button handlers, BTN_ENWordFile_Click, BTN_OpenENStopWord_Click and BTN_OpenENSYNWOrd_Click. Each one builds an OpenFileDialog in a local variable called File, sets a txt filter, the "lib" initial directory, a title and a default file name, and copies the chosen path into a text box. Naming a local File hides System.IO.File for the rest of each method. That is a trap the moment anyone adds a file operation there, and it confuses readers now. I will rename the local to OpenFile in all three handlers. Nothing outside these methods refers to the local, so the change stays inside them.

In the counting routine, ENWordCountList is a new SortedList, and the next statement calls Clear() on it. That call does nothing, so I will drop it. The text comes from PublicCode.ReadTextFile on the "_Result.txt" file and is then passed through ToString() before Split. Dropping the ToString only compiles if ReadTextFile already returns a string, which it probably does. I will confirm its signature before relying on that. Each element of theWord is a string as well, so theWord[i].ToString() can simply become theWord[i].

The local wordjscount holds the index that IndexOfKey returns, and SetByIndex and GetByIndex then use it to add one to the count. The name does not say this, so I will call it wordIndex in both branches, the one for OneWord "否" and the one for "是". The counting logic stays the same. With "否", the filtered branch adds a word only if it has two or more characters and no "\n", and counts only words of that length. With "是", every token is added or counted. Any other value counts nothing. All of that is unchanged, as are the comments that describe it, including the note that splitting on spaces leaves line breaks inside tokens.

The sort at the end calls DGV_ENWordResult.Sort with Columns[1], a hard-coded position. I want it to name the column instead. ENWordCnt is probably the designer field for the count column. I need to check that it is the column at index 1 and that it belongs to DGV_ENWordResult, because sorting on a different column, or on one from another grid, would change the order or throw. If the designer ever reorders the columns, a named reference keeps the sort on the counts, where the index would silently move to another column. The sort stays descending, inside the same Invoke block, and before LBL_ENMessage is updated.

I am not changing anything else. The SortedList approach, the Convert.ToInt32 round trip through GetByIndex, and the odd three-way handling of the combo text all stay, because this is a readability pass and not a behaviour change. I will search the project for any other use of these handlers' locals or of wordjscount, though as locals they should not be reachable from anywhere else.

Tests should show that nothing moved. Given a sample text and a stop-word list, the grid should show the same words, the same counts and the same descending order by count as before, under both "是" and "否". Under "否", one-letter tokens and tokens containing a newline must still be left out. Each of the three buttons should still open the dialog with its own title and default file name and fill its own text box.